The glider code has unused locals and single-use temporaries that add noise. One example is a leftover height variable that is never read in the climb routine. We want these cleaned up so the scripts read clearly and the build shows no unused-variable warnings. Behaviour must not change.

In GliderAnimator, the reset step builds a Vector3 into a temporary `pos` and assigns it to the glider's position on the next line. That temporary adds nothing, so I fold the construction straight into the assignment. The zero x, kept y and kept z stay the same, and so does the rotation reset to identity. Further down, the climb routine declares `float y = 50f` and, as far as I can tell, never reads it. The comment there already states the height 50 limit, and the compiler probably warns about the unused local, so I drop it and keep `z` from GetSpeed.

This is part of a broader tidy-up. The same pattern of inlined temporaries, dropped unused locals and clearer names continues in the camera, dummy, manager and tutorial scripts. Nothing here should change runtime behaviour, so no new test is needed. A quick play-through should confirm that the reset still recentres the glider on x and that the climb still tops out as before.